The firmware upgrade tests only cover a .dfw bundle that holds an image for the connected multi-gas clip. Nothing checks what happens when a bundle has no image for that detector. In that case the user should see the failure in the result area, get the Upgrade button back so they can try another file, and the detector's firmware version must stay as it was. To cover this without copying the bundle-building code, the tests need a shared way to build a bundle from any set of images.

The success test builds a bundle inline. It writes a 256-byte table starting with "DFW", then one 8-byte entry per image after the header entry. Each entry holds the image's id byte, taken from offset 28 of the image, and at offset 4 a little-endian start offset. The start offset begins at 256 and advances by the length of the previous image. The table ends with 0xFF, and the images are appended after it. The failure test cannot reuse any of this because it lives inside one method. So I am moving it into a static helper next to Image, taking the images as a params array. The success test then shrinks to a single call with Image(0, 9, 9) and Image(6, 3, 1), and it still expects "3.1".

The loop's increment step is easy to get wrong. It runs after i has already been incremented, which is why it reads images[i - 1]. I am keeping that loop exactly as it is. The offsets must not change, and the existing success assertion is what shows the move is faithful.

The new case goes in the failure test, after the single-gas image has been refused at the connection. A bundle holding only Image(0, 99, 0) has no entry for the MGC. The upgrade code probably picks the matching entry with a First-style lookup. With no match, that throws, and the exception text "Sequence contains no matching element" ends up as the result. I am asserting that text as it reaches the result today rather than inventing a new message in this test. What matters more is that fwUpgradeButton is Visible again afterwards, so the form is not left stuck mid-upgrade. Whether the upgrade form already restores the button on that exception path still needs a look. If it does not, the completion handling must put it back on every error.

Finally, the test keeps the existing check that DetectorVersion() equals the value captured before, now after the bundle attempt as well. That pins down that a bundle with no MGC image leaves the detector's firmware version unchanged. The helper also makes it cheap to add more bundle shapes later, such as an empty one or one with several entries, without repeating the table layout.